The job log levels are being renamed from Warning and Information to Warn and Info, so they match the logger's Debug, Info, Warn and Error naming. This file still refers to IntegrationJobLogType.Warning when it reports a missing upload parameter, so it will stop compiling once the rename lands. The file needs to build against the new names. Missing UnzipFiles, DeleteSourceFilesOnCopy, RemoteServerUrl and DestinationDirectory parameters should still be logged at warning level with the same messages.

When this code builds the upload parameters, it calls GetParameterValue for UnzipFiles, DeleteSourceFilesOnCopy, RemoteServerUrl and DestinationDirectory. Each call passes a not-found message and IntegrationJobLogType.Warning. The blank and TryParse handling around those calls, the ?? string.Empty fallback on DestinationDirectory and the remote URL comment have nothing to do with log levels. I leave them alone. The only reason this file needs touching is that the enum member it names is going away in favour of Warn.

The fix is to replace each Warning with Warn and nothing more. The sibling processor passes Info for some of these same parameters, such as UnzipFiles and DestinationDirectory, so it is tempting to align the two. I am not doing that. Changing how loudly this processor reports a missing parameter is a separate decision from a rename, and mixing the two would hide a behaviour change inside a mechanical one. Information does not appear in this file, so Warn is the only substitution. A project-wide search for Warning and Information on IntegrationJobLogType still needs doing to catch any other callers. I also need to check whether the enum's names are stored or parsed anywhere, for example in saved log rows or settings. If they are, existing data would still carry the old names. If only the numeric values are stored, the rename is harmless.

There is no real logic to test here. The main check is that the project compiles. A useful test runs this processor with one of these parameters missing. It should confirm that a log entry is written with the same not-found message at the Warn level, and that the resulting FileUploadParameter still defaults the unzip and delete flags to false and DestinationDirectory to an empty string.